PDFView cannot yet be used from managed code. There is no way to create a working view with its native side, show a document in it, or receive the errors it reports. Callers need to construct a view, call SetDoc and get the view to redraw once rendering finishes, and call SetErrorReportHandler to pass a delegate (or null to stop getting errors). Tearing a view down through its destructor path must also free the native view and its draw timer exactly once. Otherwise repeated teardown leaks or double-frees.

Today the class only holds fields (mp_imp, mp_draw_timer, mp_keep_alive1, _gcroot_error_proc). GetDoc returns mp_keep_alive1. The disposing path frees the error delegate handle through Module.mo when s_terminated is 0, and __dtor calls GC.SuppressFinalize and then Dispose(false). Nothing ever allocates the native view or wires up its callbacks. The destructor also goes through Dispose(false), which probably does not null out mp_imp and mp_draw_timer. Close(false) is likely the path that does, but I still need to check that.

In the constructor I allocate the native PDFView and a constructed DrawTimer. I store the control's window handle in the timer and register OnRenderFinished with that timer, so the finished render can invalidate the control and kill the redraw timer it started. Only the low 32 bits of the handle fit, so I truncate with an unchecked cast. Reading Handle here forces the window to be created early, and I accept that. SetDoc stores the managed doc in mp_keep_alive1, so GetDoc returns it and the document stays alive. It passes the native doc, or null. SetErrorReportHandler first frees any previous handle, so replacing the handler does not leak. It then builds a new handle only for a non-null delegate and always re-registers OnPDFViewError, so null drops errors. For readability I free handles with Module.DeleteErrorDelegateHandle in both places rather than the unclearly named Module.mo. __dtor should call Close(false).

Tests should pin down several things. Setting a document makes GetDoc return the same object and invalidates the view, and afterwards timer id 1 is already killed. Errors reach the delegate only while one is set. Close leaves mp_imp and mp_draw_timer null, leaves no document, and can be called twice. Calling __dtor twice and then Dispose must not fail.